The Game class keeps its reference to the Vamkirate component in a field called `_vamLife`. That name suggests a life value, not the controller it really holds, and it sits right next to `VamLife` and `InitialLife`, which makes the code easy to misread. The field should get a name that says it is the Vamkirate controller. The life-bar percentage expression should be tidied without changing what it computes. This is a readability cleanup only, and gameplay must behave the same afterwards.

In `Init`, the Game class gets the `Vamkirate` component and stores it in `_vamLife`. It then reads `transform.position.x` and `InitialLife` from that field. The update logic uses `_vamLife.transform.position.x - _initialX` to track `_maxX` and the score text. Because the field's name is almost the same as the integer `VamLife`, a reader can easily take the component for a health number. Renaming the field to `_vamController` fixes that. It is private, so every use is inside this class: the assignment and reads in `Init`, and the comparison and assignment around `_maxX`. Code outside the class should not need to change. The public `Vamkirate` object that it gets the component from keeps its name.

While I'm here, both the `TakeDamage`-style path and `RecoverDamage` call `_lifeBar.SetPercentageWidth((float)VamLife / (float)InitialLife)`. The second cast does nothing, because casting the left operand already makes the division float division. So I'll drop the second cast and write `(float)VamLife / InitialLife`. This keeps the result the same and does not turn it into integer division, which would always round to 0 or 1. That is the one edge case to check with care.

The same naming pass covers other scripts. There, `shoot` locals that hold bullet instances become `bullet`, `h` becomes a clearer name, and `velocity` in `Enemy.TakeDamage`, which holds a ±1 sign, becomes `direction`. Nothing here needs a new test. A quick play check that the life bar still shrinks and fills in proportion, and that distance scoring still goes up, is enough.